The file in the Robot.Layer3.Common.Match3Meta namespace has a long list of using directives. Many now import namespaces the file no longer relies on, such as MiniGame, Meta.Result, Advertisements, KeyValueStorage and AbTestSystem. Trim them so the file's real dependencies are clear and stale coupling to those modules goes away.

The header of this Match3Meta file still imports Match3.Meta.Result and its Ops, Match3.MiniGame and its Ops, Match3Monetization, Advertisements, ContentProviderSystem, KeyValueStorage, Converter, CyvaNex.Common.Result and AbTestSystem. Related work elsewhere is splitting logic into partial classes with their own small using sets, and it moves to context lookup through DefaultNodesContextSeeker. That probably left this file's remaining code with no use for those namespaces. Unused imports hide what the file really depends on. They also keep ties to modules that may later move or go away. So I am dropping them and keeping the ones still in use: Match3.Game, Match3.Meta, Match3Game, ActivitiesSystem, Lime, Linq, Store, Yuzu, Regex, Utils, PlatformInfo, Extensions and RewardSystem.

The risk is a type or extension method that one of those namespaces still resolves. Extension methods are the easiest to miss, since nothing in the code names their namespace. A type name that resolves in two imported namespaces would already be an ambiguity error, so it cannot bind differently once one of them is gone. I should compile the project and check any member lookups that start resolving to something else. No behaviour changes, so a clean build and the existing tests are enough. No new test is needed.